Shapes that hang partly off the top or left edge of a slide show up in the preview at the wrong size. They keep their full width or height instead of only the part on the slide. Shapes lying wholly above the slide still appear as empty strips. The preview should show only what is actually on the slide.

In `Add`, the origin is first clamped into the slide. Then `frame.Width` and `frame.Height` are each clamped to the room left after that clamped origin. When `frame.X` is negative, `x` becomes 0 but the width stays the full declared width, up to `slideWidth`. The element therefore grows by the amount that was off-slide. It also shifts to the right instead of being cut. Height has the same fault. The only drop check is `width <= 0`, so a frame whose whole height is above the slide still gets an entry of its declared height, up to `slideHeight`.

I compute the clamped far edge, `X + Width` (and `Y + Height`) clamped into the slide, and subtract the clamped origin. That gives the visible span directly. It also covers elements lying entirely before the origin or past the far edge: both yield zero. I drop on zero width as before. I also drop on zero height, but only when `frame.Height > 0`. A non-positive declared height probably means "no declared height" to later layout code, and I don't want to drop those frames.

One thing still needs a look. With a negative `frame.Height`, the new formula can give a negative `height`, which the old clamp never produced. I need to check how later code handles that. Tests should cover:
- left and top overhangs being trimmed,
- frames fully above or left of the slide being dropped,
- a zero declared height being kept.